The print-manager form tests call the form's private handlers, such as Timer1_Tick and NotifyIcon1_Click, directly through reflection. That skips the event wiring, so a handler whose Handles clause is missing or wrong still passes. The tests should raise the real timer and tray-icon events, so that they catch broken wiring.

Today Invocar looks up a non-public instance method on frm_gerenciado_impressao by name and invokes it with the form as sender. Tick uses it for "Timer1_Tick", and the tray-icon test uses it for "NotifyIcon1_Click". Because this reaches the handler by name, nothing checks that the handler is attached to Timer1.Tick or NotifyIcon1.Click. Renaming a handler breaks the test, but dropping its Handles clause does not. I want to raise the event the way the component does, by invoking its own protected On<Event> method. Timer has OnTick(EventArgs), and NotifyIcon probably has an OnClick(EventArgs) too, which I still need to confirm. I pass the parameter types explicitly so overload resolution picks the EventArgs overload. The helper is then Shared and takes the component and the event name.

The sender the handler receives becomes the component rather than the form. That should not matter if the handlers ignore sender, but it is worth a look. The existing assertions stay as they are: after Click, Form.Visible is True and NotifyIcon1.Visible is False. They now also prove the wiring.